Under Mono, the control editor that wraps a CMS control in the page editor goes wrong after it is re-initialised or after its content value changes. Old child controls keep their places in the control state, so postbacks and the editor page misbehave. Editing a control's properties should work under Mono as it does on .NET.

At present the initialisation method resets defClientId, cmsControl and isValueSet and then calls RecreateChildControls. Under Mono that builds the children twice, and the children it drops still hold slots in the page's control state. Later controls then read the wrong state. The content-changed handler sets ctrl.Content, content and isValueSet and then sets ChildControlsCreated to false, so the controls built before it also keep their control state when the new set is built. I want the children built once, so I set ChildControlsCreated to false and call EnsureChildControls, as the content list and view controls are doing. In the value-changed path I call ControlHelper.ReleaseControlState(this) just before setting ChildControlsCreated to false, so the old controls hand their state to the new ones. That helper probably needs a check to confirm it works as expected here.

The related template controls also move Controls.Add(container) to just after InstantiateIn, because a loaded template under Mono builds its controls when it joins the page. A test should open the control editor through ControlEditor.aspx for an existing control, check that it returns OK with no exception trace, and then post back a property change and check that the parent refreshes.